The sky-scene spawning thread is full of bare numbers. The idle sky-road pool is keyed by a literal 3, and sky enemies are positioned with a literal 2 passed as the scene argument. The same pool key also appears in the sky manager and in the road constructor. Nothing ties these copies together, so one place could be changed without the others and sky roads would quietly stop being reused. I want these values written as named scene identifiers that are shared across the project. Behaviour must stay exactly as it is today.

The sky thread does two things with bare numbers. When a road scrolls off, it is pushed into an idle queue kept in `SkyManager.getInstance().IdleRoadMap` under key 3. The placing loop then pulls replacement roads from the same key 3, creating the queue with `Add(3, ...)` if it is missing. The only thing linking these sites is a comment saying they share key 3. The same key is used in `SkyManager.clearAll` when it drains `roadQueue` back into the pool. The `Road` constructor's check `type != 3` also relies on it to keep sky pieces out of `RoadManager`. Separately, `SetEnemyPosition(enemy, node, 2)` passes a scene selector whose meaning is not visible at the call site. The main-scene thread passes 1 in the same position.

The project already has a shared `Constant` class in the `constant` namespace; `Road` uses `Constant.UNDER_LINE`. So the natural fix is to give the sky scene named entries there and refer to them everywhere, not to add a private constant inside this thread. A local field would still leave `SkyManager` and `Road` holding their own copy of 3. There seem to be two different sky numbers: 3 is the road type and pool key, and 2 is the scene argument for enemy placement. I keep them as two constants rather than merging them. Their similar names need care so that the pool key constant goes into the map and the scene constant goes to `SetEnemyPosition`.

The easy-to-miss risk is the `Hashtable` key. Lookups box the key, and a boxed value of a different numeric type will not match a boxed int 3. That would make the idle queue look empty forever and leak new roads. So the pool-key constant must be an int. Every reader and writer of that key has to switch together: the two sites in this thread, `clearAll`, and the `Road` constructor. Any other uses of 3 or 2 as scene values elsewhere probably need a look too. This file also needs the `constant` using directive.

For tests, I would check three things. A sky road pushed to the idle pool during scrolling must be handed back by the placing loop rather than replaced by a new instance. `clearAll` must return roads to that same queue. Sky-type roads must still never reach `RoadManager.addRoad`. Sky enemies should land at the same positions as before, which shows that the scene argument still carries the same value.